When a power, velocity or skill buff is picked up, its icon in the get-props view flies up to the top of the screen and hides. After that it never returns to where it started. The next time the same buff is collected, the icon appears already at its destination, so there is no flying animation. Each buff icon should go back to its original position once it hides, so every pickup replays the full animation from the same starting point as the first.

Right now each of the three buff handlers tweens its image's rectTransform to (2, 330) over 1.5 seconds with DOAnchorPos. In onComplete it deactivates the image and then sets anchoredPosition to the same (2, 330). That "reset" writes the tween's end point, not the start point. So after the first pickup the image stays parked at the destination, and every later DOAnchorPos runs from (2, 330) to (2, 330) and does nothing visible. The cause is that the starting anchored position is never stored anywhere.

I want to capture each image's starting anchoredPosition in Awake, before any tween has run, and keep it in three Vector2 fields, one per image. Each onComplete will then restore its own image's stored value. I'm not hardcoding a start coordinate, because the layout belongs to the scene or prefab and hardcoding would break as soon as someone moves an icon. Capturing in Awake depends on getPowerBuffImg, getVelocityBuffImg and getSkillBuffImg already being assigned at that point, which is probably true since they appear to be serialized references; that still needs a check. The per-buff color tweens and the scale/appearance code stay as they are. A pickup that starts while a previous flight is still running would begin from a mid-flight position. I'm leaving that alone for now.

The buff test should cover this. After the power buff's flight finishes, it should assert that getPowerBuffImg is inactive and that its anchoredPosition is back at the captured origin. That origin is Vector2.zero in the test setup. The existing power-value assertions should stay unchanged.